Callers that save a document and then report it to the change buffer have to decide by hand whether it was a create or an update, and for updates they must compute the differing JSON Pointer paths themselves. That is repetitive and easy to get wrong. A single call should report a saved document's change correctly.

This static class already has GetChangeForDocument<T>, which takes a ChangeOperation, the IDbOperationResult, an optional former model, paths and a queue name. It also has GetJsonPointers, which lists the paths that differ between two models and leaves out "/rev", so a bare revision bump yields an empty list. Every save site has to choose the operation and wire these two together. With the render service now getting its own result type (IJobDBOperationResult extends IDbOperationResult), more of these call sites are coming, so I want one generic extension that covers the create-or-update choice.

I'll add MakeChangeFrom<T> with the same constraints: class, IDocument, IIDHolder. It takes the model, a nullable former, the result and an optional queueName. A null former means Create. Otherwise it is Update, passing the former and model.GetJsonPointers(former) as paths. Delete stays outside it. Tests should cover three things: a null former gives Create, a former with field changes gives Update with exactly those paths, and a former that differs only in rev gives Update with an empty path list.